The entry forms under ListFicFichsup each put the config parameter names "FINESS", "Periode" and "Annee" into throwaway local variables, each named differently, before fetching the values. This clutter makes the forms harder to read and compare. Each form should read these three values directly and consistently.

Right now this form declares three string locals (sRac, sRac2, sRac3) that hold "FINESS", "Periode" and "Annee". It uses them once each to call oTrt.RechBDDParamByNom(_PathApp, …) and fill _Finess, _Periode and _Annee. The locals carry no meaning beyond the literal. Their names are generic and numbered, and every sibling form invents its own naming scheme for the same three strings. I'll pass the literals straight into the calls. The strings are identical, so behaviour stays the same. I could pull them into shared constants instead, but that means a new type or member that every form has to reference, and for three lookups that are so plainly named the inline literal reads better.

The same pattern appears in the other ListFicFichsup forms, so I'll apply the same edit there to keep them uniform. While I'm there, I'll rename one odd query variable in one of the forms. There's little to test. Opening each form should still fill FINESS, period and year from the config table just as before, and a quick check that the spellings ("Periode", not "Period") are kept exactly is the main thing to verify.